Scenario J23 has no test yet. With Ctrl+Shift held, choosing "Проигрывать" from the common menu should ask for a folder and load its songs. Ctrl+Shift+S should then save that list as an .m3u named after the folder, in the form "<parent folder name>. <folder name>.m3u", and make it the current playlist. Both steps go through real modal file and folder dialogs, so nothing checks them now. I want a test that answers those dialogs the way a user accepting the proposed choice would. It should confirm the songs load, the list file holds them, and the configuration records its name.

The player job tests already start the clock with Behind.Clock, count Media.ItemsCount and close the form. None of them gets past a modal dialog, because ShowDialog blocks the test thread in its own message loop. So I need something that acts from inside that loop. A WinForms timer started just before the click does this. Every 300 ms it looks in Application.OpenForms for the last visible modal form. That probably works because the dialogs are managed forms where this runs. If no dialog is up yet, the tick just returns and tries again. Once it finds one, it disposes itself so it fires only once. It then appends the typed text to every editable drop-down combo box, which is the file name box, found by a recursive walk of the controls. Last, it clicks the dialog's AcceptButton. Passing ".m3u" lets the save dialog keep the proposed name and give it an extension. I pick this over replacing the dialogs because the path under test really opens them.

Ctrl+Shift is held with Behind.Hold and released in a finally block, so a failed assertion cannot leave modifiers stuck for later tests. Behind.Clock also needs a change. Startup leaves a quit request queued, and a single DoEvents may not take it. If it is still queued, the first dialog's modal loop would pick it up and close at once. So Clock should post a marker with BeginInvoke and pump messages until the marker runs, which guarantees the earlier queued messages are handled.

The test builds two WAVs in an "Альбом" subfolder and points Cfg.PlayingFolder at it. It then checks four things. Two items are loaded. The file "<folder name>. Альбом.m3u" exists in the test folder. That file contains "Вторая.wav". Cfg.Playlist holds just the file name, not the full path.